Several local variables in the jet flight controller have names that hide or misstate what they hold. The roll-angle getter calls the right-wing vector "forward". The engine-flap code keeps its target angle in a variable named `temp`. The lift and induced-drag calculation uses `inducedDrag_` and `inducedDrag__`, which sit right next to the real `inducedDrag` field. This makes the physics hard to read and easy to get wrong when editing. I want these names to say what the values are, with flight behaviour exactly unchanged.

In `RollAngle`, the getter takes `transform.right`, projects it onto the horizontal plane with `Vector3.ProjectOnPlane`, and returns the signed angle between the two. The sign is negative when the right wing's y is above its projection. The locals are called `localForward` and `localForwardProj`, most likely left over from a pitch getter, even though the vector is the right wing. The engine-flap block puts the target x-angle in `temp`. That value is `(1 - throttle) * -45`, overridden to 10 when boosting and -45 when braking, and each flap is lerped toward it. In the lift code, `inducedDrag_` is `v * v`, the squared lift coefficient, and `inducedDrag__` is the resulting force vector. Both names differ from the field `inducedDrag`, the scaling factor they multiply, only by trailing underscores. That is the real hazard: one mistyped underscore compiles and silently changes the physics.

I'll rename them to `localRight`/`localRightProj`, `flapAngle`, and `inducedDragCoefficient`/`inducedDragForce`. Each name states the role the arithmetic already gives the value. I'm renaming locals only, not restructuring the math, and the comments around them already match the new names. Pulling the projection into a shared helper with pitch would be a bigger change than this needs. Every expression, operator, constant and sign stays identical, so there is no edge case to reason about beyond making sure no reference is missed in each scope.

No callers change, because these are method-local. I'm making the same kind of cleanup in `WhispShooting`, where `drctnToPlayer` becomes `directionToPlayer` in every use. A test should pin that behaviour is unchanged: `RollAngle` keeps its magnitude and sign at some bank angles, the flap target per throttle/boost/brake state is the same, and `CalculateLift`'s returned force is the same for fixed inputs.